When a cashier bills or takes back an item, the data-access layer has no shared way to check stock or return rules. The screens need a simple pass/fail answer on four things. Can the quantity billed so far for the item, this line included, be covered by its stock, or by the stock of the selected batch? Does a return carry a bill number when the configuration demands one? Is the returned item stocked at this location? Items that are allowed to go negative must always pass, and verticals must be able to override the checks.

Right now this data-access class ends after its existing operations. There is nothing the billing and return flows can call to decide whether a line is acceptable. I want a small set of checks that return one status string, either SUCCESS or ERROR, through public constants. Callers should compare against these constants rather than against literals. I make the checks virtual so a vertical can replace the rule without touching the callers. All but the return-without-sale check also take an optional CartType, unused for now, so an override can tell a sale from an order.

The sale check compares runningQty against product.Stock using less-than-or-equal. Billing exactly the remaining stock passes, and going one unit over fails. AllowNegativeStock short-circuits to SUCCESS. The batch variant uses product.SkuDetail?.StockQuantity and falls back to product.Stock when no batch is selected, so a null SkuDetail cannot throw. The return-without-sale check reads AllowReturnOnlyWithBillNumber from AppSettings.WebReporter.ConfigurationFactory. It fails only when that flag is set and BillNo is 0, which means I need the Core.Settings using. The location check simply mirrors IsStockAvailableInLocation. I avoid an enum or exceptions on purpose: the callers probably already work with status strings, and a failed check is an expected outcome, not a fault.

Tests should cover these cases:
- runningQty equal to stock gives SUCCESS, and stock plus a fraction gives ERROR.
- Negative-allowed items pass even with stock at zero or below.
- The batch path falls back to Stock when SkuDetail is null, and uses the batch quantity when one is set.
- With the setting on, a return without a bill number fails; with the setting off, it passes.
- An item not stocked at the location fails.

ConfigurationFactory being null would throw in the return check. I should confirm it is always loaded before billing starts.